The success value of DP_RESULT is being renamed from SUCCESS to OK. Every result check in SeqLottery, and in the other screens that test network results, still compares against the old name. They need to use the new name so the project compiles and success handling keeps working.

SeqLottery checks DP_RESULT.SUCCESS in three callbacks. The first rebuilds _dispLotteryCache from DataManager.lottery.gacha_list. The second refreshes the cache and list from fresh server data. The third updates the owned item panel, LotteryCommonInterface._ownItem. Once the enum member is called OK, each of these comparisons has to point at it. The logic stays exactly as it is: the same guard on this == null, the same branch on success, and the same else paths. I am not adding an alias such as keeping SUCCESS as an obsolete synonym. Two names for the same value would let new code drift back to the old one.

Other places need the same rename: the sequences for subjugation, search, time drive, home and title, the option panels, the friend screens, PlaybitUtil, and field initialisers like _resultCode = DP_RESULT.SUCCESS. Checks that pair success with ERR_API_NOT_MODIFIED keep both operands. A build of the whole project probably catches anything I miss. A test should confirm that a successful reply still takes the success branch, for example that the gacha cache is rebuilt after an OK result.